The lower-arch best-smile loading code in MainViewModel no longer builds against the current GarroTor and model libraries. It still uses the old names for the lower arch, for several portal fixtures and for the content-building helper. Until those references match, the view model cannot compile, and no portal (Clear_Forward, Star_Aligners, Weltera, Candid, Standard and the others) can load its lower bar from the cloud. The references need updating so every fixture branch builds and keeps working as before: the same lower bar, variant choice, transforms and object ids.

The method switches on GarroTor.Portals.PortalFixture. For each fixture it computes the lower bar requirement, finds the first BaseGalronexVisual3D whose ParentTheModel.Arch is the lower arch, and builds a SmileBarVsiVisual from CreateContent of that geometry. It then calls LoadBestSmileFromCloud(revision), sets ObjectId to "LowerBestSmileBar", hides the bar and shows it. Some branches also pick a variant by BarId, and one adds an exclusion area. The logic is fine. What fails is the names it uses.

The libraries now call the arch values Arches.Lower and Arches.Upper instead of LowerArch and UpperArch. The fixture members are renamed as well: ParaSolid is now ParaSolidFixture, Ortho_Automation is OrthoFixture, Weltera is WelteraFixture, NewPridedor is PridedorFixture, Candid is CandidFixture and Standard is DefaultFixture. Clear_Forward, Star_Aligners, AlignerDTX and ParaSolid_As_Galronex keep their names. CreateContent is probably static now. C# does not allow a static member to be reached through this, so every this.CreateContent call has to become a plain CreateContent call. The other renames appear in the wire code alongside this: TheModel.Type becomes ModelType, and ArcadViewPort becomes GalronexViewPort.

I am keeping the work to a mechanical rename across every branch. I could add compatibility aliases or a wrapper that maps the old names to the new ones. That would leave two names for the same concept in a file that already mixes naming styles, and the wrapper would mask later library changes. A straight rename leaves the behaviour unchanged and is easy to check by reading. I am not touching the order of operations, because several comments depend on it. The exclusion area copies the bar's FinalTransform3D after LoadBestSmileFromCloud. BarId is only known after the cloud load, which is why the Weltera and NewPridedor variant selection runs there. AlignerDTX and Candid rebuild Content from the base geometry after the load.

Some callers need methods the view model does not yet provide: ComputeClearForwardRequirementBase, ComputeJalreNorsRequirementBase and ComputeNewPridedorAlignersRequirementBase. They belong in a separate partial class. Clear_Forward and JalreNors have no bar model of their own, so both can use the standard bar. That means turning the Arches value into the arch code ComputeStandardRequirementBase expects: 1 for lower only, 2 for upper only, 0 for both. NewPridedor is called here with arch 1, so it should fill only the lower bar and AuxLowerBarRequirement. That matters because the Pridedor branch reads the aux slots by BarId.

On edge cases: x3_del can still be null when no visual belongs to the lower arch. The rename does not change that, and the existing comment about BarTagBaseID still applies. The Standard branch's guard now compares SmileBarVsiVisual.Arch against Arches.Lower. If that comparison were wrong, loading twice would add a second lower bar, so it needs the same care as the lookups. The enum is probably also used in files I have not changed yet. Any remaining LowerArch, UpperArch or old fixture name will surface as a compile error, so a full build will catch them.

Tests should check that each fixture case creates a lower bar tagged "LowerBestSmileBar" and attached to the lower-arch visual. They should check that the Star_Aligners variant with BarId 1 still applies the aux slot 0 content and enables Z translation. They should check that the Weltera and Pridedor BarId-to-slot mapping is unchanged. They should check that the exclusion area's transform equals the bar's final transform. Finally, loading the DefaultFixture case twice should leave exactly one lower SmileBarVsiVisual.